Several local variable names in the search view models are misleading. A variable called selectedQuery actually holds the selected query's component type name. A list of search context types is called availableFormats, and the loop over plugins uses cryptic names such as p and pluginAssembly, where the latter is really an assembly catalog. Related files have the same problem, with names like asc, avSc and lists. Readers have to work out what each variable really holds. The goal is to rename these locals so they say what they contain, with no change in behavior.

In UpdateSearchContexts and CreateSearchContext, the code reads QueriesViewModel.SelectedQuery.ComponentTypeName into a local named selectedQuery. That name suggests the query object, not a string type name. The value is passed to Service.GetDateFields and to the "Advanced Search" SearchContextType. A reader seeing selectedQuery there could reasonably think the whole query is being handed over. The list assigned to AvailableSearchContexts is called availableFormats, but it holds SearchContextType entries, not formats. In the plugin loop, p is a plugin file info whose FullName goes to Assembly.LoadFile, and pluginAssembly is an AssemblyCatalog built around that assembly, not the assembly itself.

I'm choosing names that match the types and the values held: componentTypeName, contextTypes, pluginInfo and assemblyCatalog. The sibling AssemblySearchViewModel already uses componentTypeName for the same value, so reusing it keeps the two view models consistent. I'm renaming its avSc to contextTypes and asc to assemblyService in the same pass so both files read alike. I considered more sweeping cleanups, such as extracting a shared helper for building the date fields, since both methods repeat the same two lines. I'm leaving that out so this stays a pure rename that can be reviewed at a glance. The listener-removal loop elsewhere gets the same treatment: lists and list become listeners and listener.

Each rename is local to its method, so nothing outside changes. The catch blocks in the plugin loop do not appear to reference p or pluginAssembly, but I need to check every use inside the try/catch and anything after it before renaming. Otherwise the build breaks, or a logging line keeps the old name. The bare assemblyCatalog.Parts.ToArray() call stays as it is, because it forces the parts to load inside the try so that type-load failures are caught there.

Behavior must stay identical. The same SearchContextType entries must appear in the same order with the same arguments, including "creationDate" as the default date field, and CreateSearchContext must still return a DateSearchContext set to "Today". The existing tests on the available contexts and on plugin loading should pass unchanged. A compile plus those tests is enough to confirm the change.